The compiled EF Core model still looks up auto-property backing fields such as "<Warranty>k__BackingField" on AssetBase and "<WarrantyVendor>k__BackingField" on Warranty. These navigations are now backed by explicit private fields. The reflection lookups therefore probably return null and break model initialization, or leave field access unusable. The compiled model needs to point at the real backing fields again so navigations load and save correctly.

For the Warranty navigation on AssetBase and the WarrantyVendor navigation on Warranty, the compiled model resolves the field with GetField and a compiler-generated name of the form "<Name>k__BackingField". Both use PropertyAccessMode.PreferField, so EF reads and writes that field directly. The entities have probably moved from auto-properties to properties with explicit private backing fields. If so, those names no longer exist, GetField returns null, and the null-forgiving operator hides this until EF actually touches the field. The fix is to point at the real fields, "warranty" and "warrantyVendor", keeping the same binding flags (NonPublic, Instance, DeclaredOnly). The property lookups, access mode and eager/lazy settings stay as they are. Regenerating the compiled model with the EF tooling would give the same result. Either way, the hand-edited names must match the entity source exactly, and I still need to confirm those field names in AssetBase and Warranty.

The same rename affects other compiled navigations. The SR cost fields use camelCase, while the ChargeSummary totals and EavValue's Attribute use an underscore prefix. HierarchicalObject<T> now has materializedPath. Each of those needs its own matching update. A test should build the compiled model and assert that every navigation's FieldInfo is non-null. It should also round-trip an asset with a warranty and vendor through the context to check field-based materialization.